The power-up screen setup code in UiScreenPowerUps is hard to follow because of vague local names. The instantiated prefab is just called "obj", and the sorted list of power-up ids is called "array". Anyone reading the sort, the debug print and the reverse-order initialisation loop has to trace back to work out what these hold. The locals should have names that say what they are: a spawned power-up card, and the power-up identifiers. Behaviour must stay exactly the same: the same cards, the same sort order and the same initialisation.

The method runs in two stages. First it loops over power-up values. For each one where PowerUpManager.IsPowerUpExist reports true, it instantiates a prefab under the container, resets its local scale and position to Vector3.one, and stores its UiSubPowerUp and RectTransform components in powerUps and powerUpsRT. Then it turns powerupList into an int array, sorts it by the index from GetPowerUpData, prints each entry, and walks the array from last to first. In that walk it calls InitPowerUp on powerUps[v] with the power-up, its data index, and GetList(...).Count - 1. The logic works. The problem is only that "obj" and "array" tell a reader nothing about what they hold.

I'm choosing a rename over anything structural. It's tempting to cache Singleton<PowerUpManager>.Instance, or to pull the repeated GetPowerUpData calls inside the comparer and loops into a helper. That would change the shape of the code, though, and the aim here is clarity with no risk. "card" fits the instantiated object, because each one becomes an entry in powerUps. "powerUpIds" fits the int array, because its values are cast to PowerUp everywhere they are used. I'm leaving the loop variables i, j and v alone.

This is purely local, so nothing outside the method should change. I still need to check that no other local or field in the method already uses card or powerUpIds, since C# rejects a local that clashes with another local in an enclosing scope. The names must also not shadow a field in a confusing way. "card" is declared inside the if block within the first loop, and "powerUpIds" sits at method scope after that loop. Every use of array has to change: the Array.Sort call, the print loop's bound and its two casts, the reverse loop's start index, and the three casts inside InitPowerUp.

Tests cannot tell this apart from the current code, and that is exactly what to pin down. The number of cards created, the sort order by index, the reversed assignment into powerUps, and the arguments passed to InitPowerUp should all match what happens today. A quick check is to open the screen and compare the console output from the "powerup: ... level: ..." print with the current output.